The calculator gets some results wrong. Negating or inverting the second number of a pending sum, as in 5 + 3 ± =, changes the waiting first number, so the answer is wrong. The square root of FF in hex (about 15.97) does not show as 10. The tests should check the correct results so neither bug can come back.

In the calculator form, btnPlusMinus_MouseDown and the reciprocal handler both copy the new display value into dFirstNum every time. That is right only when no operation is pending. When iCurrentFunction is not 1, dFirstNum holds the left operand, and overwriting it spoils the result. The fix is to assign it only when iCurrentFunction = 1. I prefer that to keeping a separate copy, because it keeps the existing behaviour with no pending operation. The hex conversion computes iDigit as CInt(dDecimal Mod 16) but the quotient from CLng(dDecimal). For 15.97 the remainder rounds to 16, which is not a valid digit. Rounding to Long before taking Mod makes the digit and the quotient agree.

The tests should cover each case. For hex, clear, enter F F, take the root, and expect "10". For the second operand, 5 + 3 ± = should give "2", and 2 + 4 1/x = should give "2.25". Existing checks, such as 2.5 ± giving "-2.5" with nothing pending, should still pass.